When the work item query tree list is filtered, any tree item whose handle is not a WrapperData (for example a null handle or a different type of object) can make the filtering fail. Such items should simply be skipped, so the remaining valid query wrappers still get processed.

The filtering loop goes over tList and casts each treeItem.Handle to WrapperData with "as", then passes the result straight into GetWrapperObject and casts that to WorkItemQueryWrapper. If the handle is null or is not a WrapperData, the "as" cast yields null, and GetWrapperObject receives null. It probably dereferences its argument, so this may throw rather than return null, and the loop would stop before it reaches the rest of the list. The later null check on wrapper never gets the chance to do its job.

I'll split the cast into its own local and call GetWrapperObject only when that local is non-null, otherwise treating wrapper as null. The existing `if (wrapper != null)` then skips the item, which is how the comment above the loop says the filter should behave. I could instead add a null guard inside GetWrapperObject, but that would change behaviour for every caller. Checking here keeps the fix local. A test should pass a list that mixes valid items with items whose handle is null or not a WrapperData, and confirm that only the valid wrappers are processed and nothing throws.